When the Parallel refactoring converts a Basic loop that contains a break, an early exit or a yield break, the generated loop body calls Stop on a variable named loop. In Basic, though, the loop state arrives as a ParallelState parameter named loopMethod. The result refers to a name that does not exist and does not compile. The emitted Stop call should use the same name as the parameter the refactoring adds, so that converted Basic loops build and run without hand fixes.

The refactoring collects the keywords found in the loop body. When a Break is present, it adds a ParallelState parameter from GetParallelStateParam and queues a replacement MethodCall built from STR_Loop, the language's PointerAccessOperator and STR_Stop. The comment above that block already says it: in Basic the state parameter is named loopMethod, but the replacement call still says loop. So the parameter and the call disagree.

The same pattern shows up in three places. There is the Break handling near the top. A second path sets needAddParameterLoop. There is also the YieldBreak branch, which adds the parameter itself when needed. All three build the Stop call the same way. I plan to build each of them from STR_LoopMethod, so the call matches the parameter name, and I'll update the comment to say the call names loopMethod too. Another option is renaming the parameter back to loop. The comment treats loopMethod as the deliberate Basic name, though, so I'll leave the parameter alone. I also still need to check that STR_LoopMethod holds exactly the name GetParallelStateParam produces, and that C# output, which probably goes through these same paths, doesn't depend on the old name elsewhere.

The Continue branches that come next probably emit a different replacement, not Stop on the loop state, so I'll leave them unchanged. A test should convert a Basic For loop containing an Exit, and one containing a yield break. It should check that the generated lambda takes loopMethod and calls loopMethod.Stop, and that the output compiles.